The LIST control shows its Text as one row per line only. Lists whose items are separated by semicolons, the way EditMenu writes them, show up as a single long row. Such lists should display one item per row, the same as newline-separated lists.

Right now the LIST case strips '\r' from Text and splits only on '\n'. The row count for ListMax and MaxList and the way StartList keeps DblValue in view depend on that rows array. So a semicolon-separated Text ends up as a single entry, and the list cannot be scrolled or selected per item. The fix is to split on both ';' and '\n' so both formats produce the same rows. I prefer that to converting semicolons to newlines beforehand, which would only be a longer way to the same result.

Edge cases: Text=="" still gives zero rows through the existing check. A trailing separator or a "\n;" pair gives empty rows, the same way a trailing newline already does. An item that itself contains ';' will now be split, which is acceptable if EditMenu uses ';' as its separator. That is probably so, but it still needs a look. A test should check that "a;b;c" and "a\nb\nc" give the same row count and that a mixed "a;b\nc" gives three rows.